The update/reboot task view has three problems. Its context keys still carry the old "FACTORY_" prefix and should use the "NAUTILUS_" naming. It misses Core devices whose application name begins with "Core", so they are never auto-selected. The view also doesn't apply the current configuration data when it starts, so it shows stale state until something else triggers a refresh.

The auto-select loop over Model.Devices marks an entry selected when its Application contains both "Core" and "[RUN]". The check uses IndexOf("Core", 0) > 0, which means a match at position 0 counts as no match. An application string that starts with "Core", probably the usual form, is never picked. The fix is >= 0. I'm leaving the "[RUN]" test as it is, since that tag should come after the name anyway. The context constants UPDATE_CONTEXT, UPDATE_CHECKED_CONTEXT and REBOOT_CONTEXT change from the FACTORY_ prefix to NAUTILUS_. Whatever else reads or writes those keys needs a look so both sides use the same names.

In the load path, the view hooks ApplicationModel.Inst.PropertyChanged and Model.PropertyChanged and then returns true. It never processes the config that is already present, so only later changes reach it. I'll call HandleConfigData() right after the subscriptions, inside the try, so a failure still falls into the existing catch. The using for PathFinder3.Base also goes, because that namespace is being dropped elsewhere. A test should check that a device whose Application starts with "Core" and contains "[RUN]" gets selected, and that config data is applied on load without a property change.